In the code that builds an `Event` from a parsed message, the local variable holding the recipient is named `totmp`. Every other field in that routine has a plain name (`from`, `subject`, `message`, `date`), and `totmp` looks like a leftover temporary whose meaning is unclear. Anyone reading the branches that build events has to stop and work out that it is simply the "To" address. The recipient variable should get a plain name that matches its siblings. Behaviour must not change: the same values go into the same `Event` constructor positions in every branch.

The routine declares `date`, `totmp`, `from`, `message` and `subject` as empty strings. `totmp` is filled by `find(devt.EmailTo,"%To%",info,Texte)` and passed as the first argument to `new Event(...)`. That happens in the branch where `devt.No_parseEvents()` holds, and again in the branches guarded by `devt.parseEvents(devt.EmailFrom)`, `devt.parseEvents(devt.Message)` and `devt.parseEvents(devt.Subject)`. In each of those branches it is recomputed the same way. Nothing marks it as temporary compared with `from` or `subject`. The odd suffix only hides that it is the recipient, so I will rename it to `to`, in line with `from`.

The rename is purely local. I need to change the declaration and every assignment and every use inside the method, and nothing else. I also have to check that `to` does not clash with another identifier in scope. `to` is not a C# keyword, so it is legal as a local name. Because the method is long and has several similar branches, I will go through each `new Event(` call and make sure the first argument becomes `to` everywhere. A missed spot would fail to compile, since `totmp` would no longer be declared, so the compiler will catch any omission. There may be further branches between the ones I am editing, such as one that splits on `EmailTo`. They probably do not refer to this variable, but I will confirm that before building.

No behaviour changes. Argument order, the values from `find`, and the empty strings passed for the field being split all stay as they are. Any existing test should therefore pass unchanged. If I add coverage, it should check that in the no-split case and in each split case the `Event`'s recipient equals what `find` returns for `%To%`. That pins down that the recipient still lands in the first constructor slot.